When the player's energy is already full, the time-until-full shown in the player information panel can be stale. It keeps the value from before the bar filled. The display should always match the current energy, including at max.

In `Start`, the panel calls `Init()` and then `CalEnergy()`. According to its comment, `Init` fills every label first, and `CalEnergy` then sets `NextTime`. The second call might be redundant if `Init` already runs the energy calculation, but I still need to check that `Init` really reaches the energy calculation. Inside the calculation, the missing points are `EnergyMax - Energy`. When that is 0, the method returns early and never touches `NextTime`. After the bar fills, `NextTime` keeps its old target, and `Update` reads that stale value on every frame.

I'll drop the early return so the same formula always runs. With 0 missing points it gives `EnergyUpdateTime - 300`, a moment earlier than the next-point time. I could write a separate sentinel for the full case, but that would add a second meaning for `NextTime`. I still need to confirm that `Update` treats that earlier value as "already full" rather than showing a negative countdown. Once `Init` covers it, the extra call in `Start` goes, and I'll reword the comments to match. Tests should check the following: one missing point gives exactly `EnergyUpdateTime`, three give `EnergyUpdateTime + 600`, and full energy no longer leaves `NextTime` at a previous value.